When an operator edits an existing marriage-exam visit record (jzjl), the rule "非本人就诊数据不能修改" is meant to stop edits by anyone other than the doctor who recorded the visit. Right now it does not stop them: another operator who has edit permission can save changes to someone else's visit. The ownership check should use the stored record, so only the original doctor can modify it.

In the jzjlSaveCallBack validation, the ownership check compares czHmModel.jzysid with currentOperator.ryid. czHmModel is probably built from the incoming request, so its jzysid likely reflects the caller (or whatever the client sends) and not the doctor saved on the existing visit. That means the check passes for whoever submits the save. The loaded original, czHmModelOl, is what holds the real owner. I'll compare against (czHmModelOl ?? czHmModel).jzysid. An update then checks the stored doctor, and a brand-new visit with no prior record still falls back to the submitted model. I should still confirm that czHmModelOl is null for new saves and that it is loaded before this branch runs.

In the permission test, the default operator first creates a visit and I capture its jzid. Then I grant czy02 the sj_ycf_jzjl edit right, so the permission check no longer blocks the call, and have czy02 resubmit that jzid with a changed zssm and without the list entry. The test asserts the exact message "非本人就诊数据不能修改".